The entity validation tests need to build and run on an older C# toolchain that does not accept lambda expressions. Every exception check in these tests passes a lambda to Assert.Throws, so the test project fails to compile. The checks should still cover the same cases: CheckMe on groups, roles, permissions, members and online records rejects bad strings, integers, dates and IPs. Some tests here and in the query tests also assert rules that are not settled, and those should be dropped for now so the suite reflects behaviour the model commits to.

Each test builds an entity, calls CheckMe once on valid data, then breaks one field at a time and expects a typed exception. Examples are a one-letter group name or a name with a space for StringInputError, a negative UploadMaxSize, ParentID or CheckPosition for Int32InputError, a birthday in 1700 for DateTimeInputError, and a three-part IP for PismireException. The expectations are fine. What fails is the syntax: `() => x.CheckMe()` is a lambda, and the compiler we have to target does not support lambdas.

The simplest equivalent is an anonymous method, `delegate { x.CheckMe(); }`. It converts to the parameterless void delegate that Assert.Throws takes, and it keeps each check on one line, right next to the field change it tests. I could move each check into a named helper method or a shared local delegate instead. That would spread the cases out and hide which mutation goes with which assertion. The parameterless `delegate { }` form is also the least fragile: with no parameter list, the same text fits whichever delegate type the Assert.Throws overload expects. I need to confirm that only one overload matches, so the call is not ambiguous.

The group test also checks that a name containing markup, `<script>x</script>`, is rejected. I am dropping that case from this test rather than converting it. How group names should be validated for that input still needs a separate look. It should not decide whether this suite compiles. The test keeps the short-name case, so StringInputError coverage for Name remains.

The query tests have the same problem. The paging normalisation test, the test that keys ignore paging but fold criteria, and the asserts on HasParentID and HasApplicationName depend on behaviour I am probably not ready to commit to. The key-inequality checks stay, so the important property still holds: criteria that select different rows give different keys, and ParentID set to -1 gives the default key. After the change I want every remaining Assert.Throws to compile and still fail if CheckMe stops throwing the expected exception type.